The play tests drive the bike and camera controls by writing state flags directly (GameController's look-back flag, UIPlay's turn-left and turn-right flags) instead of holding down the on-screen buttons. They therefore pass even if a button is miswired or stops reporting a held press. Nothing checks what holding the accelerate and brake buttons does to speed either. The tests should work the controls the way a player does, by pressing and releasing the actual buttons. They should also confirm that throttle, coasting and braking change speed at the rates the bike declares.

Right now the look-back check sets GameController.instance.isSwitchVision to true and then false, and the steering checks set UIPlay.instance.isTurnRight and isTurnLeft. That tests the logic downstream of those flags, but not the path from a held UIButton to the flag. If btLookBack, btLeft or btRight stop setting their state on press or clearing it on release, these tests stay green. Throttle and brake are worse off: nothing covers btAddSpeed or btReduceSpeed being held.

I'll replace each flag write with a press-and-hold on the matching button through a Host.Press(button, down) helper. The race tests need the same helper to hold the throttle down while driving to the finish, so it belongs in the shared host harness if it isn't there already. It has to model a held state, not a click, because every one of these controls acts for as long as the finger stays down. Every assertion stays the same. With the look-back button held, look is disabled and the camera faces opposite the bike's heading. On release, look comes back and the camera sits behind the bike again. With a full left tilt, holding the right button still leaves directionRatio at -1. In the later setup, holding left with a 0.5 tilt gives -1, and releasing it gives 0. Each press of look-back and left gets its matching release after the next step so no state leaks between sections.

For speed I'll add a test on a one-rider race. Holding throttle for two seconds should push speed past 20. After releasing and running one second, speed should have dropped by coastDeceleration. Holding brake for 0.2 seconds should take off a further 0.2 times brakeDeceleration. Both comparisons use zero decimal places, so frame-step noise doesn't matter and a wrong rate still shows.

Last, I release the brake before pressing throttle again, so the test doesn't rely on how both buttons held together resolve. Half a second of throttle must raise speed above the braked value, which shows the throttle recovers after a brake. The test ends with Start.NoExceptions like the others.